When saving switch configuration, the management subnet mask and gateway are always written as fixed values, so anything the user types into those fields is ignored. The saved configuration should use the subnet mask and gateway the user actually enters.

In SwitchConfigTab, the dictionary of settings takes the label, management IP, port, username and password from their input controls. The management subnet mask and gateway are the exception: they are string literals, "255.255.255.0" and "192.168.50.1". The form already has IpStaticMaskText and IpGatewayText, so whatever the user enters there is silently replaced. Any switch outside that one subnet gets a wrong mask or gateway. The fix is to read those two text boxes, trimmed, the same way IpBox.Text is read.

I am not adding a fallback to the old literals when a field is empty. That would just hide the same bug behind a default. The port keeps its parse-with-fallback to 41790 because it is numeric. Mask and gateway are not validated here, so it probably needs a look whether anything downstream checks their format.

A test should enter a non-default mask and gateway, save, and confirm the resulting dictionary holds exactly those trimmed values.